The run's enemy and item builder reads the game string in the wrong format. A game is a list of group indices that name levels, each level having its own length and its own list of objects. The builder treats the string as one flat object list, so runs get the wrong content or none. Objects should be placed by run distance and lane, levels laid end to end, and the dragon called for a new scene when a game's content is used up. Outside the tutorial, the game should then start over. Upgrade tools should come from the level data.

Today SetGame splits the game string on ';' and each entry on ',', and expects "name,x,y". It sorts the entries by x and sets a loop length of the last x plus 300. Update then adds its own speed formula to totalPosAdd and builds every entry within 200 world units of TrFixTarget. It uses e[2] directly as the world y. When it runs out of entries it wraps round to the start, forever. The upgrade tool is a separate ObjUpgradeTool prefab, dropped at a random point 3000 to 8000 units ahead once StartInitUpgradeTool is called.

None of that matches the data. The part of a CSLevelData game before '@' is a ','-separated list of group indices. Each group is a ','-separated list of level indices, and each level is "length|kind:x:y[:arg...];...". Here x is run distance from the level's start and y is a lane: 0 is ground, 1 low air, 2 high air. So the flat parser finds almost nothing it can parse. I'll resolve groups and levels through CSLevelData.Instance.GetGroup and GetLevel. Each object gets an absolute position by adding up the lengths of the levels before it. Any index or level that doesn't parse gets skipped. I keep the positions in a parallel list so the split string arrays stay as the objects' args. I don't sort afterwards. Levels are laid end to end in order, and I assume items inside a level are listed by x.

Positions are now in run distance, so I track fRun with the same increment CSNinja adds to flDistance each frame, which is the old formula times 0.05. An object is built when it is within 10 distance units of the run. Its x offset is converted to world units at 20 per unit. Its y becomes flUpYvalue plus the lane times 40. totalPosAdd changes meaning: it is now the run distance at which the current pass of the game started.

I'm replacing the endless wrap with a scene change. When the last entry is built outside the tutorial, I call CSNinja.singleNinja.GoToNewScene once, guarded by a flag. I pass the remaining distance to the end of the game, clamped to at least 1. After the dragon lands, StartInitEnemy is called again. If the game was exhausted, it resets iNext, moves totalPosAdd to fRun and clears the flag, so building starts the game over from the current point. In the tutorial the entries just run out and nothing more is built.

The upgrade tool becomes an ordinary level entry of kind "item_upgradeTool". StartInitUpgradeTool now only enables such entries, and without it Build skips them. A CSItem_useful takes its tag from the first arg, or a random tag from 0 to 7 when there is none. EndInitAllStuff clears the enable flag instead of the old tool position. I'm folding Spawn into Build since nothing else uses it. Dropping ObjUpgradeTool means the scene's Prefabs array needs an item_upgradeTool prefab. The prefab names there also need a look, to make sure they match the level kinds.

A test should check several things. Levels are concatenated by their lengths. An object appears 10 distance units ahead, at x times 20 world offset and at the lane height. Upgrade tools are skipped until they are enabled. GoToNewScene fires exactly once per pass and never in the tutorial. The next StartInitEnemy restarts building from the first entry.